Session handling is unreliable. When an answer arrives that the session does not expect, or an answer comes when nothing is expected at all, the session should end cleanly with a ParseMessageFail error and stop listening to the line. A Validate callback on an expected Input response should run for that response and receive the session. Sessions run inside a macro should keep their callbacks. Ack and Nack detection should rely on the message's command name. Programs that run sessions and macros over a serial line depend on all of this.

Today the receive handler looks for "ExecuteNack" and "ExecuteAck" in messageReceived.ToString(), and it builds SessionItems with message.Clone() on the concrete Message. I suspect the Message type's own ToString and Clone are not the interface's members. ToString may then not return the command name, and Clone may not return an IMessage. Going through IMessage explicitly in both places makes the intent clear. The odd flag isFine, which actually means "sequence is wrong", is only set inside an inner branch. When the outer condition fails, for example a message arriving with no expected response, it stays false. The handler then goes down the success path and dequeues from a queue that probably has nothing matching.

I add an else that sets the error flag. On that error path I also unsubscribe core_OnDataReceived and core_OnError, so the dead session stops reacting to later traffic. Without that, the next session would probably have two listeners. The Validate lookup is also wrong. It peeks responseSession.messageQueue, which is the head of the response session and not the item just expected. So I keep the dequeued SessionItem as expected and call its Validate with responseSession. The name command is still used further down, so I need to check that it is still assigned from expected.Message before use.

Macros copy sessions item by item and drop Validate, so the macro code must carry it across both copies. Tests should check several things. A wrong In type and an unexpected answer with nothing queued both end in ParseMessageFail. Validate is called with the same Session object that is later reported as the result. Validate returning false ends the session early, including inside a macro. A decoded Response field such as DeviceAddress matches what the device sent.